After a temporary cursor visual such as Add or Pan is hidden, the grid cursor does not come back as it was set. It returns with the centre pivot, even in Dimension mode where it should sit on its bottom edge. It can also keep the wrong size and scaling. The "show mouse cursor" choice given when the grid cursor was set is ignored, and Add mode's request to hide the mouse has no effect. The grid cursor should come back exactly as configured and respect these visibility requests, or users see a misplaced or doubled cursor.

The grid cursor setup records the follow mode, the size and the mode, then ends with a call to ApplyCursorVisibility(). That method only looks at currentMode and hides the system cursor for Pan, Zoom, Rotate and Scale. The autoScale and showMouseCursor arguments are never kept, so nothing later can honour them. The setup itself does not honour showMouseCursor either. The restore path, which the interface test reaches through HideVisual, reactivates worldCursor, then always sets the pivot to defaultPivot and clears the rotation. Whatever pivot, sizeDelta or scale the temporary visual left behind stays with the grid cursor.

I want to keep the two missing settings next to gridCursorSize, as gridAutoScale and gridShowMouseCursor, and use them on restore. I could rerun the whole grid-cursor setup from the restore path. But that setup also resets followMode and the sprite, and the restore has its own handling for those, so I will put back only the pieces that leak. While gridCursorActive is set, restore means: the pivot is bottom-centre (0.5, 0) in Dimension mode and defaultPivot otherwise, sizeDelta is gridCursorSize, and the MouseScaler component is enabled or disabled to match gridAutoScale. When auto-scaling is off, the localScale goes back to 0.2. I still need to check that this pivot and fixed scale match what the setup path applies, because the two must agree. I also have to null-check the MouseScaler, since worldCursor may lack one.

For visibility, I will give ApplyCursorVisibility an optional hideMouse flag that is combined with the existing mode rule. Existing callers keep their behaviour. The setup passes !showMouseCursor, and the restore passes gridCursorActive && !gridShowMouseCursor, so a grid cursor that asked to hide the mouse still hides it after a temporary visual. AddMode(hideMouse) is a separate leak. ShowVisual probably ends by applying the mode rule, which leaves the cursor visible for Add. So AddMode will explicitly hide the system cursor afterwards when hideMouse is true. I need to confirm that nothing after ShowVisual turns it back on in the same frame.

The test should set up a Dimension grid cursor with a size of 140 and the mouse shown. It should then show and hide a temporary visual and assert three things: the mode is still Dimension, Cursor.visible is true, and the world cursor has pivot (0.5, 0) and sizeDelta (140, 140). It would also be worth covering a grid cursor set with the mouse hidden, which should stay hidden after restore. Another useful case is one with auto-scale off, which should keep the 0.2 scale with the scaler disabled.